Saving wireless settings to an N-series camera fails when the SSID, WPA passphrase or key, or a WEP passphrase or key contains characters such as &, =, #, %, + or spaces. These values go into the update request exactly as typed, so the camera receives a cut-off or misread value, or an extra parameter, and the network can end up set wrong. The same happens with the DDNS and PPPoE user names and passwords in the LAN settings. Any value a user can legally type in these fields should reach the camera unchanged.

The wireless branch of the update builds one query string, setCommand. For each field whose cached value differs from the requested one, it appends a "&General.Network.Wireless..." pair, then passes the whole string to HttpSource.GetWebRequest. Every value is concatenated raw, and the comment near the request says so: values are appended without URL encoding. That is fine for values the code itself produces, such as the on/off flags, Managed/Adhoc, the WEP encryption mode strings and WepActiveKey.ToString(). It breaks for free-text fields. A passphrase like "a&b=c" splits into a parameter the camera doesn't recognise, "#" cuts off the rest of the request, and "%" or "+" may be decoded into other characters.

So I'll encode only the values a user types: SSID, WpaPhrase, WpaKey, WepPass and WepKey0 through WepKey3. Each goes through one helper, EncodeQueryValue. I won't encode the whole setCommand, because the "&" and "=" separators have to stay literal. I also won't encode every value, because the enum-like and flag values are fixed tokens and gain nothing from it. WpaMethod is appended as-is and I'll leave it that way; it looks like a method name, not user text. The DNS and IP-style values in the other branch stay untouched too. The comment before the request should now say that SSID, passphrase and key values are encoded, and that a request with no differences still carries only action=update.

The same defect exists in the LAN settings path. The DDNS user name and password and the PPPoE user ID and password are concatenated the same way, so they should go through the same helper. Having one helper for both paths keeps the choice of encoding in one place. Whether other user-entered fields elsewhere, such as the DDNS domain name, need the same treatment still needs a look.

There are a few edge cases. A null value used to concatenate as an empty string, so the helper should return an empty string for null rather than throw. Spaces are the awkward case. The camera's parser may expect %20 and not treat "+" as a space, so I need to confirm which form the firmware accepts and make sure a literal "+" in a passphrase is escaped. Non-ASCII SSIDs should be sent as UTF-8 percent-escapes, and I should check that the camera decodes them that way. Hex WEP keys and plain alphanumeric values come out of encoding unchanged, so cameras already configured with simple values see exactly the same requests as before. The change comparison against cachedWifi works on the raw values, which is correct: encoding applies only when building the request.

Tests should build the command for options whose SSID and keys contain &, =, #, %, +, spaces and a non-ASCII character. Each should appear as exactly one parameter, and decoding it should give back the original string. Fixed-token fields should still appear literally, and unchanged fields should still be left out. Matching tests should cover the DDNS and PPPoE credentials.